Switching chats quickly can leave the wrong messages on screen. A slow load for an earlier chat overwrites the current one, and a failed load leaves the previous chat's messages visible. A rename that fails to save still shows the new name. The view should match the selected chat and the stored data.

The message loader awaits `_databaseService.GetMessagesAsync(chatId)` and then clears and refills `Messages` no matter which chat is selected by then. If the user picks chat A and then chat B, and A's query finishes last, A's messages land under B. When the query throws, the catch does nothing, so whatever the previous chat showed stays visible. I want to compare `SelectedChat?.Id` with `chatId` after the await and drop the result if they differ. In the catch, I clear `Messages` only when the chat is still selected, so a stale failure can't wipe out a newer chat's list. A cancellation token would work too, but the id check is simpler and covers both the success and failure paths.

Rename has a similar gap. `chat.Name` is set to the trimmed value before the save, and a failed save leaves it changed while the database keeps the old name. I capture `oldName` before assigning and restore it in the catch. Tests should pin down three things: an out-of-order load is ignored, a failed load clears the messages only for the selected chat, and a failed rename reverts the name.